Tree models in the vegetation system leak memory. When a tree leaves range without precache or HQ-only mode, its model is destroyed, but the mesh copy it owned stays alive. Repeated range crossings pile up orphaned meshes. Those meshes should be freed along with the model.

Right now, when mTreeInstance.Mesh is non-null and neither flag5 nor showOnlyHq nor flag3 holds, the code calls DestroyImmediate on the model GameObject and nulls the reference. Destroying a GameObject does not free a Mesh asset referenced by its MeshFilter. Each instance seems to get its own mesh copy, probably for per-tree edits. If so, every destroy-and-rebuild cycle orphans one mesh. I should confirm where that copy is made. My fix is to fetch the MeshFilter with GetComponentInChildren on mTreeInstance.Mesh and DestroyImmediate its sharedMesh before destroying the object.

I read sharedMesh, not mesh, because reading mesh would instantiate yet another copy. The null check covers models that have no MeshFilter. One risk needs checking: if some path hands out a shared source mesh instead of a copy, this change would wrongly destroy a shared asset. A test should move a tree out of and back into range several times. It should check that the mesh count stays flat and that other trees still render.